The Lobby tests in Coma.Tests cover logging in and out, but nothing checks the Lobby's side features. These are the chat window, the scrolling global-message ticker, the login image pop-ups with their "skip today" option, the mission-complete toast, and the monthly pass alarm and daily reward pop-up. Any of these can break quietly without a test failing. I want end-to-end tests that drive each feature through the same session harness the login tests already use, so a regression in any of them shows up in the suite.

The test class already has a `Session` helper. It accepts a lambda that edits the canned server replies, keyed by request name. It also has `Player.Program.Command` for clicks and waits, `Host.Find` for looking up scene objects by path, and a `Label` helper for reading text. The login tests use these to check scene changes and `DataManager.Instance.IsLogin`. So I add new cases to the same class rather than building a new fixture. Each case opens a session, adjusts just the replies it needs, and drives the UI.

For chat, opening it should send `AccountGuildInfo`. I give a reply with guilduid 0, meaning no guild, so I can assert that exactly one such request goes out and that the guild tab's `UIButton` is disabled. Then I push an `Event.Chat` through `EventManager.Send` and check the exact markup in the text area. It should show the sender inside a `[url=account:Brann]` link so the name opens their visit. Pinning the full colour-tag string is brittle but deliberate, because the link format is the behaviour that matters.

The ticker needs time to scroll its message in, so I use `wait 4` after sending a `GlobalMessage` of type CharGet. I expect the localized "got Lune (3 stars) from the notice event!" text with a linked name. The mapping of "1002:3" to Lune at 3 stars probably comes from the test data tables. I need to confirm that when I run it, not assume it. A `Notice` event should then replace the text within a second. That pins the ordering rule that system notices interrupt player news.

The image pop-ups come from the `ImagePopupList` reply. I give two entries in different groups and types, one store type and one link type with a btlink. The first should show the Shop shortcut label. Closing it should bring up the second with the EventLink label. Clicking the "togle" toggle (the scene object's spelling, which I have to match) should hide the pop-up. It should also record group 2 in `SaveData.todaySkip`. The edge case here is the group, not the key: the skip is per group, so I assert `GetTodaySkip(2)`.

For missions and the monthly pass, I merge into the existing `GetMyAccountInfo` and `CheckGlobalBaseDatePast` replies rather than replacing them, so the rest of login still works. A `complete_mission_id` of 1 should spawn a `MissionNotification(Clone)` with the untranslated key "Mission.Name.1". An `fc_type` of 1 with an `fc_time` of 2026-12-01 should show "2026.12.01 to 2026.12.31" in the term label. That implies the pass term is computed from the stored time. The exact rule is worth checking against the alarm code, but the assertion fixes the visible result. The description should start with "Peri x10 every day". I use StartsWith so any trailing text stays free. The `gr_reward_delta` entry should open the daily reward pop-up, and clicking its button should close it.

No production code changes here. These tests only pin current behaviour. If any of them fails, that points to a real gap to look into, not a reason to loosen the assertion.